The test for reading the shipped database builds a SelectFile window by hand and sets Welcome state directly. It should instead drive the program the way a user does: start from Main, press START, then exit. That way it covers the real startup path, which the test skips today.

Right now SelectFileReadsTheShippedDatabase calls Ui.Start and sets Welcome.newImportedFileForAddedSets to false by hand. It then constructs a SelectFile, shows it and closes it. So the test decides for itself which state the form starts in. It never runs Program.Main and never touches the Welcome window, and the startup code could break without this test noticing. I want a small helper that takes an action on the SelectFile window. It queues Ui.OnDialog handlers in order: click buttonWelcomeRun on Welcome, run the action on the SelectFile that opens, then click buttonWelcomeExit on the Welcome that comes back. After that it invokes Main. Main is probably non-public, so I reach it through reflection with static and non-public binding flags and pass an empty string array.

Under Mono the file dialogs return paths with '/'. The SelectFile and save code split those paths on backslashes, so that code normalises '/' to '\' before comparing against the SAVED_SyroZo_Files default. The assertions stay as they are: 11 for databasefileSize and for dbuserdefined entries, plus the solid-set contents. The test should still pin those down after the real startup path runs.